Some shape-script strokes in BPMN diagrams render wrongly. A script can ask for a dotted line style, but the strokes still come out solid. A pen width set in one render carries into the next. A path that begins with a Bezier curve produces broken path data, so a curved mark such as the ad-hoc tilde on an activity does not come out as a proper curve. Line style and pen width should apply only to the strokes drawn after they are set. Each render should start from a solid line of width 1, so the same script always draws the same shape.

The drawing state in ShapeScript has a fill colour, a pen colour and a pen width, and nothing for line style. Render calls base.Render, resets Origin, and sets the pen and fill colours back to the user border and fill colours. It never touches ShapePenWidth. That field starts at 1, but once a script calls ShapeSetPenWidth the value stays on the instance and the next render inherits it. That is the leak the task describes. Line style has nowhere to live at all, so the script-level setlinestyle has nothing to call.

I am adding a string field, ShapeLineDash, that holds an SVG dash array and is empty by default, meaning solid. ShapeSetLineStyle maps "dot" to "2,2" and maps anything else to empty. The comparison is exact, so only the lower-case "dot" gives dots. I keep the dash array as a string and not an enum because the emitted elements take StrokeDasharray as a string, and an empty value fits the solid case. Render then calls ShapeSetPenWidth(1) and ShapeSetLineStyle("") next to the colour resets, and I widen the comment so it names all four. I reset through the setters rather than writing the fields directly, so the "default means solid" rule stays in one place.

Every place that builds a stroked element has to carry the dash: the polyline, polygon, path, rectangle, ellipse and arc-like builders. Each one already copies ShapePenColor and ShapePenWidth, so I add StrokeDasharray = ShapeLineDash next to StrokeWidth in each. If I miss one builder, that kind of stroke stays solid for no visible reason, so I need to check every block that sets StrokeWidth.

The curve problem is in ShapeBezierTo while InPath is set. It appends a 'C' entry with two control points and the end point. If that is the first entry, the path data starts with C and has no moveto, which is invalid, and renderers drop or misplace it. The natural start point is the pen's current position, Actual. So when ShapePath.Count is 0, I first add an 'M' holding (Point)Actual. A path that begins with a line or a move keeps its current behaviour.

On the MdgObject side, setlinestyle and PolyBezierTo are currently empty. setfillcolor, setpenwidth and arc act at once even while a ShapeCanvas is being recorded. That means style changes jump ahead of the recorded draws they are meant to follow. Those calls will be recorded as canvas steps and replayed in their order, and the replay switch will dispatch to ShapeSetFillColor, ShapeSetPenWidth, ShapeSetLineStyle, ShapeArc and ShapeBezierTo. The replay's default case stops rendering of the whole shape, so every new step kind needs its case there.

The canvas test should add an activity with loopCharacteristics set to MultiInstance and adHoc set to true. It should pin down three things. Both activity outlines, the rounded rect with rx 5.00, still carry the theme's element fill, so the fill change for the multi-instance bars does not reach the outline drawn before it. There is a stroke-width:3 path whose data is an M followed by a C with six numbers, which is the tilde starting from the current position. And the existing loop-arc, name and arrowhead assertions still hold. A dotted-stroke assertion on stroke-dasharray would be worth adding once I know which BPMN script calls setlinestyle("dot").